The slideshow's fold effect misbehaves in several ways. Turning on "music delay" with music playback off throws, because there is no song to measure. With music, the per-slide time shrinks with the square of the photo count, so longer shows flash by. Pressing Play after Pause jumps straight to the next picture instead of finishing the fold or waiting out the delay. After the last slide the form keeps working after it closes. Each slide leaks a bitmap and each paint leaks a brush. I want music timing to scale sensibly, Play to resume where it paused, and a clean close.

Right now, when SetMusicDelay is on, the form reads this.fi.Length. But fi is only assigned when PlayMusic is on, so with music off that is a null dereference. The formula is also odd: the song size divided by three times the square of listB.Count. With 10 pictures and a 4,800,000-byte file that gives 16,000 ms. Doubling the photos quarters each slide's time, so the show no longer spans the song. I will take the fixed Delay branch whenever fi is null. I will make the interval the byte count at 16 bytes per ms, shared among the pictures: Length / (Count * 16), which gives 30,000 ms for the same example. I will leave pp and tt alone and rewrite the comment so its example matches. A quotient of 0 still throws on Timer.Interval, and that stays documented.

The Play handler starts timer1, timer2 and timer3 together. Since timer3 is the one that changes the picture, resuming skips straight to the next photo. The pause handler stops everything, so the only state I need to resume from is origami. If a fold has begun, I restart timer1 alone, and its existing logic starts timer3 once ss reaches 255. Otherwise I restart timer2 so a full display delay runs again. I prefer this to remembering which timers were running, because origami already tells me which phase I am in.

In the fold tick, ss grows by tt until it is at least 0xff. When tt does not divide the distance evenly, ss overshoots 255 for one paint. Color.FromArgb then throws during OnPaint. With the defaults (tt 5) it happens to land cleanly, but a music-derived tt need not. I will clamp with Math.Min(ss + tt, 0xff) and keep the else branch that pins ss and starts timer3. In the same paint, the SolidBrush created every frame is never disposed. Wrapping it in a using is the minimal fix.

In the picture-change handler, the branch that calls Close falls through. It builds a new Bitmap from listB[item], starts timer2 and invalidates a form that is closing. A timer left enabled after disposal is exactly what I want to rule out, so I will return right after Close. Before replacing bmp, I will dispose the previous copy, but not when bmp is still listB[0]. The first picture is probably the list's own bitmap rather than a copy, and disposing it would break the selection form and any later show. I need to confirm that the constructor assigns the list entry directly.

One other slideshow form shares the same music-delay formula, and other forms share the missing return after Close and the bitmap leak. They need the same treatment so behaviour is consistent, and I expect the reflection form to also dispose its flipped image.

Tests should pin several things. First, the music-delay interval equals song length / (count * 16) for every effect. Second, with PlayMusic off and SetMusicDelay on, the interval falls back to Delay. Third, after Pause and Play the item index does not advance for a short while, around 500 ms. Fourth, once the show has run out and the form is disposed, none of its Timer fields are still enabled. Fifth, the previously shown bitmap is disposed after the picture changes, so reading its Width throws ArgumentException.